The client code still refers to protocol types like EquipmentInfo, TitlesProp and EquipmentBelongTo through the ProtoCSStruct and st.net.NetBase namespaces. Those qualifiers should go so each type is named plainly, one way across the UI code. The message classes should keep decoding and encoding the same bytes.

Right now ShowBoxRewardUI imports ProtoCSStruct and also fully qualifies the type, declaring the random chest list as List<ProtoCSStruct.EquipmentInfo>. It does this in both chest display methods, each reading GameCenter.inventoryMng.randomChestList and handing it to container.RefreshItems five per row. Other UI files do the same with st.net.NetBase.EquipmentBelongTo and st.net.NetBase.TitlesProp. I only want the plain names, and that compiles only if those types resolve without the qualifier. So I drop the ProtoCSStruct using and write List<EquipmentInfo>. I don't add a different using, because the aim is one plain name everywhere, not a new alias. Where each type now lives, and whether anything left in the project still refers to ProtoCSStruct, needs checking before I trust the build.

The same cleanup goes into ShowItem, BigRiftStoneItem, the chest panel, the side map, TitleInfo and SystemFindBackItem. Nothing about behaviour should change, so a compile plus a check that the protocol message classes still round-trip is the right guard. For pt_task_list_d013 the tests pin the ushort-prefixed task list. For pt_pass_audit_login_a111 they pin the UTF-8 strings ahead of the uints, including an empty string. For pt_usr_enter_b001 they pin the big-endian ulong and then the uint. Each test should check that toBinary returns the original bytes.